The compiled-script state object exposes its script id, its runner and its parse error through cryptic members (a(), A(), HWE). This makes the import, export and scripted-step code hard to read and easy to misuse. The members should have descriptive names, with no change in behaviour.

Right now the import path checks state.a() for -1 to report a script that failed to compile. That case formats ResourceStrings.LA() with the name and state.HWE, falling back to empty. Otherwise, when an id is present, it calls state.A().RunImportScript with that id. The one-letter names a and A differ only by case, so it is easy to swap the id and the runner by mistake. HWE says nothing about holding the compile error. I am renaming these to GetId(), GetRunner() and Error rather than wrapping them in extension helpers, because the helpers would leave the confusing originals in place.

Because this is a rename, every caller has to move at once: ExportScript's error and run paths, and ScriptedStep's run, callback and error-message paths, plus probably other users I still need to check. The -1 check, the empty-string fallback and the HasValue guard stay exactly as they are. Existing import, export and step tests should pass unchanged. A compile-failure test should still surface the stored error text.